Foley calls across the valuable behaviours pass bare integers to ValuableFoley.Emit (5, 6, 8, 2, 12–15), so nobody can tell which sound plays without looking up the table. Callers should name the sound they mean, so cues stay readable and a mistyped number is easy to spot in review.

FloorPropMotion emits 6 for the robot vacuum and 5 for other floor props when they move, with the timer reset first. CannonWheelMotion emits 5 when the wheel turns past 0.05 degrees. Water, centrifuge and corgi code use 8, 2 and 12–15 the same way. These are probably indices into a clip table inside ValuableFoley, and only the number says which clip plays. I am giving each slot a named constant on ValuableFoley: Roll for 5, Motor for 6, Drip for 8, Glass for 2, and the dog voice names for 12–15. That beats an enum, because Emit and CorgiVoice.Say probably take an int and I want their signatures unchanged.

Each constant has to hold exactly the number it replaces, or a cue will quietly play the wrong clip. Volumes, cooldowns and the null-conditional calls stay as they are. I still need to search the other users of ValuableFoley for leftover bare numbers. A test should check that each constant equals its old index, so the clips that play stay the same.